Two death paths misbehave. A character told to die by damage (isDamageToDead) keeps whatever positive HP it had left, so its HP and health bar still show it alive. A character with no health bar throws instead of dying once its HP reaches 0. Both should die cleanly.

In CharacterInBattle's damage handling, the death branch runs when HP <= 0 or isDamageToDead is true. In the second case, HP keeps any positive value it had left. The character plays "die" and leaves the live list, but its HP and HP bar still say it is alive. I'll clamp HP to Math.Min(HP, 0) inside that branch and call RefreshHPBar, so a forced death reads 0 while any negative value stays as it is. Separately, the Character death check at HP <= 0 && !isDieing calls hpbar.SetActive(false) unguarded. On a character with no bar, that throws before the behavior tree is disabled and the "Dead" crossfade runs. A null check keeps the rest of the path intact.

The tests should pin both cases. First, set isDamageToDead on the next enemy, call Damage(-10, false), and assert HP is exactly 0 and its EntityId is gone from ids. Second, zero the HP of a character without a bar, run a frame, and assert isDieing with no scene errors.